The project tree's overview node offers no route to the project file's own attachments. Right-clicking the overview shows "Project File Properties..." and the expand/collapse entries, but nothing for attachments. Users who keep documents on the file as a whole, not on a single project or task, have no direct way to open them from the tree. Right-clicking the overview node should offer an "Attachments..." entry that opens the attachments window for the whole file. This matters because attachments for individual items are already reachable from the tree, and file-level ones should be just as easy to reach.

The overview context menu, contextMenuStripOverview in UserControlTaskTree, holds projectFilePropertiesToolStripMenuItem, then toolStripSeparator15, the expand-to-projects item, toolStripSeparator10 and so on. There is already a field named attachmentsToolStripMenuItem1, which probably belongs to another menu in the same control. I want a file-level attachments entry next to the properties entry, since both act on the file rather than on a selected project.

The natural place is the designer code. I declare and instantiate attachmentsToolStripMenuItem, add it to the overview strip's AddRange right after the properties item and before toolStripSeparator15, and give it the same 202×22 size, the text "Attachments...", and a Click handler attachmentsToolStripMenuItem_Click. I could reuse the existing attachmentsToolStripMenuItem1 instead, but a ToolStripItem can only belong to one strip, so a separate item is the right choice. The handler goes in the control's code file. From the test I expect it to use _manager and to check that _lastSelected is the "overview" tag, then open FormAttachments on the file's own attachments. How FormAttachments takes file-level attachments still needs a look. If no manager is loaded, the handler should do nothing rather than throw.

A test should find the item by name "attachmentsToolStripMenuItem" in contextMenuStripOverview, set _manager and _lastSelected = "overview" through reflection, run PerformClick, and confirm that a visible FormAttachments appears, closing it from an Application.Idle hook. The control should not be loaded or disposed in that test, because Load depends on the main window's settings.